In the camera simulator, asking for the dark-frame value when there is no header currently overwrites the shared frame buffer. It also fails outright when no dark frames were loaded. Replay setup also passes the header's raw RGB band setting into the max-signal calculation, even when that setting may be unset. The query should leave frame data alone, return an empty value when no dark frames exist, and work when the header has no band setting.

Right now the headerless branch of the dark-value getter calls ScaleAndCopy into _dataBuffer, the buffer that holds the current frame. It then normalizes and base64-encodes it. Any caller that only reads this value corrupts whatever frame is being served. It also indexes DarkFrames[0] without checking, so it fails when no DarkRawFile was given and DarkFrames is null. I'll give the dark copy a private DataBuffer sized DataSize times _imageWidth times _imageHeight, with its own local copy buffer. I'm not reusing darkCopyBuffer, since that scratch array likely belongs to the frame path too and a fresh one keeps the two paths apart. When DarkFrames is null I return an empty string. That is simpler for callers than an exception, and empty reads naturally as "no dark reference". An empty, non-null DarkFrames array would still fail at [0]. That case probably doesn't happen given how the loading works, but it's worth checking.

In the constructor, MaxSignal.FromMaxValue gets header.RgbBands directly. I'll switch it to header.RgbBandsOrDefault() so a header with no band info still gives a usable max signal. _rgbBands itself still takes the raw value, and that may need a look. Tests should check that reading the dark value leaves _dataBuffer unchanged, that it returns "" with no dark frames, and that the encoded output is the same as before when dark frames exist.